Several wrong results slip through without being noticed. A malformed parameter such as /X prints "Parameter 0 format not correct." but the process still exits 0. A /DBASE value that is not a number, or is too large, such as 65536, either crashes with an "<<Error" dump or lets the run go on. A /PD run with a bad or missing region should exit with 1 and program nothing. Negative signed sensor values also come back wrong and should keep their sign.

In the argument loop, the parameter-format check prints its message and returns, but it never sets System.Environment.ExitCode, so scripts see success. The /DBASE and /DATA handlers call Int16.Parse and catch only FormatException. For "abc" the offset is left unchanged and the run probably goes on with a default offset. For 65536 the OverflowException escapes to the outer handler, which prints "<<Error: ...>>". I will catch any exception there, print e.Message and set ispConfig.status to false, as /ISP= does. When the region check for IdxType 3 fails, it prints "Data region command format error" and then just continues. It should release DrvMyPortIO, log the exit line and return before any flash access. I still need to check which path a bare /PD with no region takes, so that it also ends with 1.

MideroConverter.ParseData shifts usData left by nSign in int arithmetic, so the sign bit is never pushed out. That inflates the integer field used in the 2^(nInteger-1) minus raw step. Casting the shifted value back to UInt16 fixes this.

The tests should check exit code 1 for /X, for /DBASE=abc and /DBASE=65536, and for /PD with no region. They should also check that the 65536 output has no "<<Error". Finally, ParseData(0x8180, 1, 7, 8) should return -63.5.